In the About dialog, clicking the PELSANOR link label or the PELSANOR picture box tries to open the company web page. On a machine with no web browser, this crashes with an unhandled exception. The click should instead show a friendly information message, the same way the support request already does when no compatible program exists. The dialog should then close as it normally does.

Both llPELSANOR_LinkClicked and pbPELSANOR_MouseClick check My.Settings.MITEZAVersion. Depending on the result, they pass either My.Resources.strInternetMITEZA or My.Resources.strInternet to Process.Start, then call Close(). If nothing on the system can handle the address, Process.Start throws. Nothing catches it, so the user gets an unhandled exception dialog and the About form never closes. The support-request path probably already handles this by showing My.Resources.strNoCompatibleProgram, so I reuse that same resource. That keeps the wording consistent and needs no new string. I show it through MessageBox.Show with the assembly name as the caption and an Information icon.

I wrap the whole edition branch in a Try/Catch in each handler and catch Exception broadly. The exact exception type Process.Start raises here can vary, and any failure to launch should lead to the same notice. Close() sits after the End Try, so the form closes whether or not the launch worked. I considered pulling the two duplicate bodies into one shared helper. For now I keep them parallel, as the summary comment asks both handlers to stay in step with About_Load. A manual test should cover both handlers in both editions with no default browser: the message appears, there is no crash, and the form closes.